The rule tests for formal checking cover many single-rule cases but say nothing about an opening German quotation mark „ left unclosed between a pair of matched straight quotes, as in a target like Klicken Sie auf "„Speichern". The quotes check should report exactly one unmatched quotation mark there and highlight the „ itself, not the straight quotes around it. This needs pinning down so that mixed quote styles in German targets keep pointing translators at the right character, and a later change to quote pairing cannot quietly move the highlight onto the wrong mark.

The test class has a single theory, RuleGivesTheExpectedErrors, fed by InlineData rows of rule name, source, target, expected error count and expected highlighted text. A dictionary keyed by the rule name holds, for each row, a lambda that switches on just the setting under test plus the ErrorKind the row expects. The documentation comment above the theory lists in prose what each row proves. Adding a case therefore means a new data row, a new dictionary entry and a sentence in that comment; the theory body should need no change.

The case I want is a German target where straight double quotes wrap the word and an opening „ sits right after the first one with no closing “. The source, Click "Save"., keeps a normal matched pair, so whatever is reported comes from the target. I expect one error and the highlight to be „. The risk this guards against is the checker pairing the „ with one of the straight quotes and then flagging a leftover straight quote instead; the existing unmatched-quote row only covers the apostrophe confusion, not mixed quote styles.

For settings, turning on s.Formal.QuotesApostrophes.Quotes alone is probably not enough, because whether „ counts as a quotation mark at all depends on the culture's quote pairs. I do not want to rely on whatever pairs the default settings happen to ship for German, so I add a Quotes('„', '“') pair to every entry in CultureSettingsByCode. Looping over all cultures avoids guessing which culture code the test segment uses; adding a pair that may already exist should only duplicate a definition, though I should check that duplicates do not produce a second error. That constructor lives in Soltenor.Core.AppSettings.Models, so the file needs that using. The expected kind is ErrorKind.Formal.QuotesAndApostrophes.UnmatchedQuotationMark.

The lambda now needs a statement block instead of a single expression, which is fine since the dictionary value is just an action plus a kind. In the summary comment I add a clause for the new row, placed before the ordinals clause so the sentence still ends with "no untranslatables". The test should pin exactly one error, with the highlighted text equal to the „ character.